Editing a conditional order that lives only locally still records an old/new modification pair and may register the new order in its OCO group, even though nothing reaches the connector and the original order is kept. Only edits actually sent to the connector should be tracked.

Right now the modify path adds newOrder to ocoOrders when it has an OCOGroup, and always adds an (order, newOrder) pair to modificationPairs. Only after that does it check conditionalOrders. When the order is conditional, that branch raises RaiseOrderUpdated for the original order and returns, so the edit stays local and the original object is kept. The pair and the OCO entry then point at a newOrder that is never sent. The comment even says this is on purpose. Probably nothing from the connector ever resolves those entries, so they linger and may confuse later OCO handling or pair lookups.

The fix is to move both locked blocks below the conditional branch and just before connector.ModifyOrder. I prefer that to cleaning up inside the branch, since the entries are then never created at all. The comment also needs updating. A test should check two things. A local conditional edit leaves both collections unchanged. A connector edit still records the pair and the OCO entry when OCOGroup is set.